When a custom kernel import is abandoned because mining started or the selected miner changed mid-import, the imported kernel still ends up recorded as the miner's enabled custom kernel. The abandoned import should leave settings untouched and clean up whatever it had staged.

Right now the import flow hands four callbacks to a helper. One runs `CustomKernelStore.ImportFromDirectoryAsync`. One checks `!StillChanged()`. One commits through `CommitCustomKernelChoice`. The last is the handler for a result that turns out stale. That stale handler writes the path into `_settings.CustomKernels[miner]` and sets `_settings.CustomKernelEnabled[miner]` to true. So the case we warn about in the log ("Custom kernel selection was not changed...") actually does change the selection, and it can point at a kernel the user never confirmed. The log message and the behaviour contradict each other.

I'll make the stale handler call `CustomKernelStore.DiscardUnpublishedImport(ClientSettingsPaths.ClientRootDir(), miner, path)` instead. It should remove the staged import and leave settings alone. That method probably needs to be added to the store, and it must only delete files under the client root for that miner and never touch an already published kernel. Tests should pin two things. A stale import leaves `CustomKernels` and `CustomKernelEnabled` unchanged. It also leaves no staged files behind, while a non-stale import still commits normally.